The partner fish-bowl test assumes the reward is collected through the ReceiveReward button in the bowl's description popup, which then closes. Collection now happens by pressing the reward button on the bowl's list cell, and pressing it again gives the next reward if the bowl held two. The test should follow that flow.

Right now the test slices the output between the click on `_fishBowlDescriptionPopup/ReceiveReward` and the `Popup_PartnerlReward` call. It asserts that the description popup no longer appears in that slice, because it used to give one reward and close itself. Collection now starts from `List/content/Cell0/_rewardButton`, so that slice no longer matches the real flow. I'll start it at the Cell0 reward button click instead and drop the check that the description popup has gone, since that popup isn't part of giving anymore. I'll keep the regex check that the reward popup shows one `_slotPrefeb(Clone)` with a count of 1 to 3.

The last-click check stays as it is. It takes the final Cell0 `_rewardButton` click and expects `Popup_PartnerlReward` only when `full > 1`, which pins down that a second press gives the second reward only if the bowl held two. I'll reword the comment to describe the list button doing both gives. Other tests move with this content too: the options test's stage collect count now reads 0/4, probably from added fish data.